Auto colour picks its random index with a hard-coded upper bound of 11 that has to be kept equal to the palette length by hand, as a doc comment warns. If the palette changes size, colours get skipped or an index error is thrown. Auto colour should keep working whatever the palette size. A redundant transform chain in the page-set setup could also be tidied.

Right now OnClick_AutoColor gives each Image `auto_color[Random.Range(0, 11)]`. The integer overload of Random.Range excludes its maximum, so indices run from 0 to 10, which matches the eleven Color32 entries today. The only thing holding this together is the doc comment on auto_color telling maintainers to keep the two numbers in step. I'll use `auto_color.Length` as the upper bound, so the range follows the array, and drop that warning from the comment. The existing "picks indices 0 to 10" comment is accurate only while the palette has eleven entries, so it needs a look too. An empty palette would still throw, but that is no worse than now.

Separately, the page-set loop adds `text.transform.transform.gameObject`. Calling `.transform` twice goes through the same Transform, so `text.gameObject` is the same object said more simply. A test should check that every auto-coloured image gets a colour from the palette, and that the set list still holds each Text's GameObject, inactive ones included.